The cold connection data object is read through two spellings of the same members. Some controllers use lowercase names like tablename, providerKind and databaseConnection, while others already use Tablename. This mix is confusing and makes the object hard to tidy up. Every caller that reads the table name, provider kind or database connection from the cold connection data should use the PascalCase members (Tablename, ProviderKind, DatabaseConnection). Lookups of events, extra fields, counts and nullify grids must behave exactly as they do today.

In this controller, three places read coldService.ConnectionData.tablename and pass it to cold service calls: HaveEventsByOid, FindEventsByOid and EVTHasImgCom (the check for a delivery receipt image on an event). Nearby code elsewhere already passes conn.Tablename or coldConnectionVO.Tablename to Retrieve and RetrieveNullify. So ColdConnectionVO probably exposes both a lowercase and a PascalCase member for the table name today, and callers choose between them at random. The same split probably applies to providerKind and databaseConnection.

I want every call site on the PascalCase members so that the lowercase ones can go. Renaming only at the call sites keeps the change mechanical. No argument order or service signature changes. The file-generator path clones the connection and then sets DatabaseConnection and ProviderKind on the clone, so the value held by StoreContext is not touched. That only holds if Clone copies those members into new storage and does not share them, and I still need to check this. I also have to confirm that Tablename returns the same value the lowercase member did, not a trimmed or otherwise altered form.

Other controllers and helper classes change the same way: the grid filters, the cancellation-event lookups, the extra-field retrieval, the file generator and the nullify grid columns. Any remaining lowercase use will fail to compile once the old members are gone, which is a useful check. A test should confirm that event lookups by oid and the ComprovanteEntrega flag still query the configured table.